Two UI tests for the statistics panel open the same way: open the "measures" table view, find the statistics control and its figures list, click the statistics cell of column "v", and wait until the panel is visible with figures in it. Both tests repeat those five lines word for word. Any change to how the panel opens has to be made twice, and a new test for another column would copy them a third time. The setup should live in one place, usable for any column, and leave what each test checks unchanged.

Right now StatisticsButtonShowsTheColumnsFiguresAndItsChart and FrequencyRowOpensTheColumnsClasses both start with the same sequence. They call View on the front form for "measures" and look up ucTableStatistics1 on the resulting ucTableInfo. They look up listBoxControl1 inside that, call ClickCell for column "v" on gridColumn1, and then wait with Ui.Until for stats.Visible and a non-empty list. After that the tests part ways: one switches to the chart tab, the other mouse-downs on the last list item to open the frequency classes. The shared part is exactly those first five statements.

I'll move them into a static async helper in the test class, next to the existing MenuItem and Export helpers, and give it the column name as a parameter. The tests still need all three objects afterwards. The chart test uses stats for the tab control and the chart. The frequency test uses list for the item rectangle and info to find ucFrequencyDistribution1. So the helper returns a tuple of (ucTableInfo, ucTableStatistics, ListBoxControl) that each test deconstructs into the same local names it uses today. That way the rest of each test body stays as it is. I could have used a helper that only returns info and makes each test look up stats and list again, but that would bring part of the repetition back.

Only "v" is used today. Taking the column as a parameter costs nothing and lets a later test point at another column. The wait condition stays the same, so a column whose statistics never fill the list would still hang in Ui.Until as it does now. I'm not changing that.

Other work is going on alongside this one: the script-existence path now records a scriptException from the message, and the front form's button panel height goes from 34 to 62. Neither affects this refactor. Nothing new needs a test of its own. The proof is that both existing tests still pass with the same checks after they call the shared helper.